The viewer cannot draw pages: the page cache cannot be set up for an opened document and has no way to hand out a page. Visible pages should render on demand and stay cached while in view. Pages that leave the view should become evictable, so memory stays bounded.

Today the page cache already has its fields (_pageBitmaps, _pagesUsed, _pageBitmapGarbageCollector, _renderer, _pageSource) and an Unpin that releases a page for eviction. Nothing builds it for a document, though, and nothing returns a page. The viewer control wants to call Cache.GetPage(i) while painting and Unpin when a page scrolls away. DocumentRenderer.Initialize wants to construct the cache from itself, a PageSource wrapping the page renderer, and the page count. I give it a constructor that sizes the slot array to the page count. I also add GetPage, which under lock(this) does four things: it loads an empty slot through PageSource.Load and queues its index for eviction, pins the index once, calls CollectGarbage, and returns the slot.

I pin inside the same call rather than adding a separate Pin step, so no window exists where a fresh page could be evicted before the caller holds it. This only works if CollectGarbage skips pinned indexes and never evicts what is in _pagesUsed, which I still need to check. Rendering inside the lock serializes loads. That is simpler, at the cost of blocking paints during a render. An already-loaded page is not queued again. A test should confirm three things: repeated GetPage calls return the same page, Load runs once, and an unpinned page can be evicted while pinned ones survive.